The same warning dialog is written out twice, in this settings activity and in the connection editing activity. The same goes for the code that stores the PIN returned by the PIN screen, which is repeated across several activities. We want one shared copy of each, so that a fix or wording change only has to be made once.

Today this activity has a private instance method, ShowMessage(string), that builds an AlertDialog from `this`. It takes the title_warning title and a btn_sure_ok button from the activity's own Resources. The connection activity has a byte-identical private copy. Each activity can only call its own copy, because the method depends on the instance. I'll turn this one into an internal static method that takes a Context and reads everything through context.Resources. The connection activity then calls WebSettings.ShowMessage(this, …), including from its RunOnUiThread callback, and drops its duplicate. The local error call here also has to pass `this`. Behaviour stays the same as long as callers pass an Activity context, which AlertDialog needs. An application context would probably fail when shown.

The PIN-result handling gets the same treatment in the login activity and two others. The check on resultCode, data and the "verified" extra, and the locked write of UserPin plus SaveConfiguration, go into a static StorePin that returns whether it stored anything. Callers that branched on success, such as routing or AuthenticationSuccessful versus Finish, keep their branches, now driven by that return value. A test should pin down that StorePin returns false and leaves UserPin untouched when the result isn't Ok, when data is null, or when "verified" isn't "true".